Several Unity scripts, the player movement script among them, carry noisy leftovers. There are dead initialisations and unused locals. Some casts do nothing. Types are written fully qualified when they don't need to be, and some booleans are built in several steps where one expression would do. This makes the code harder to read and review. It should be tidied so each method states its intent directly, with no change to gameplay, layout scaling, audio or spawning behaviour.

In PlayerMove.FixedUpdate, dist is set to 0 and then immediately overwritten. hit is given a new RaycastHit that is probably only filled by a sweep call through an out parameter, so the value it starts with is never read. I'll declare hit bare and initialise dist where it is computed. The C# compiler's definite-assignment check will catch it if any path reads hit before the sweep writes it. AutoAdjustPosSize builds a temporary Rect just to return it, so I'll return the scaled Rect directly. I'll also rename the parameter from Pos to rect. The 1024 and 600 divisors stay, so the documented example of (800,400,120,80) becoming (1600,800,240,160) still holds. In LoadZzz the instance is cast to GameObject and stored in _BehaviorArrowFirst, and that local is never used, so a plain Instantiate call is enough.

The same sweep applies in nearby scripts. In HealthMeter, the inner GameObject cast on Resources.Load is unnecessary because Instantiate accepts an Object, and the outer cast is kept. Door.Objective reduces to returning the negation of Find's implicit bool. HearAudio drops the UnityEngine qualifiers, the object/as round trip in its if condition, and the redundant Vector2 cast when assigning pos. What a test should pin down is that nothing observable moves. That means scaled rects for sample screen sizes, the Zzz prefab spawning one unit above the player only while state is "sleeping", Objective flipping with the presence of "Objective", and mute still following the farDistance threshold.